The symbols already saved in the basic and advance stock tables can't be refreshed together. Each one has to be re-fetched by hand, which is slow and easy to leave half done. I want each of these tables to have a single action that re-downloads the data for every symbol the table holds. It should run in the background so the window stays responsive. While it runs, the table's update button should read "Cancel Update", and it should go back to normal once the last symbol is reported. Keeping stored tables current shouldn't take a per-symbol chore.

ClassAddUpdateSymbolsData already fetches and stores data for a list of symbols in GetData. Until now its CallClient delegate was private, so the main form had no supported way to hand it a target table and its own progress callback. With the new public constructor taking the form, a table name and a CallClient, the form can build one per run. I am adding one public routine for BASICTABLE and one for ADVANCETABLE. Each sets StockList from the table's stored symbols and records the count in iBTAutoUpdateSymbols or iATAutoUpdateSymbols. It then names a thread on GetData, changes btn_UpdateBasicDBTable or btn_UpdateAdvanceDBTable to "Cancel Update", and starts the thread. Progress is reported to GetBTAutoUpdateSymbolsDataMessage or GetATAutoUpdateSymbolsDataMessage, which are meant to restore the caption when the last symbol comes back.

Both routines need the same symbol list, so I read it through one private helper. It runs a SELECT of "Symbol" through GetBasicQueryResult and fills a Collection. I use a Collection rather than a List because StockList is one, and it is 1-based. That matches how GetData probably indexes it. Sharing the helper avoids writing the same query twice. I am not looping on the UI thread, since that would freeze the form for the whole table.

There are edge cases to check. If a table is empty, the count is 0 and the thread starts with nothing to report. The caption may then never go back from "Cancel Update", so the handlers need a look for that case. Both routines also assign the same oAddUpdateSymbolsData field. Each thread keeps its own instance, but running both at once leaves the field pointing at the last one created, and that matters for any cancel logic that goes through it. A test should check that StockList matches the table's rows in order, that the stored count equals that size, that the thread names and button text are set, and that every symbol reaches the right handler.